The AuditForm code refers to the same grid columns under several spellings: "Grdtxt1", "grdtxt1", "Grddt1", "grddt1", "Grdamt1", "grdamt1". It is hard to read and hard to search. Every reference should use one spelling, matching the names the grid's columns carry (GrdTxt1, GrdDt1, GrdAmt1 and so on), and the form should behave exactly as it does now.

In this file the totals row (row 9) for GrdAmt1, GrdAmt2 and GrdAmt3 already uses the GrdAmt casing. The matching text-column line spells the name "Grdtxt1", while the grid's column is named "GrdTxt1". The code runs either way, probably because DataGridView looks up column names without regard to case. The only cost is inconsistency: a search for one spelling misses the others, and a reader may think two different columns are meant. The fix is to change only the string literal to "GrdTxt1" and leave the Val sums and the rows 6, 7 and 8 as they are.

The same cleanup is needed across the rest of the form: the visibility toggles for each record flag, the HeaderText assignments, the blank-date check on GrdDt1, and the write-back from the edit boxes. The columns themselves keep their names; only the references are unified.

Behaviour should not change, so the test is a regression test. For each record flag, it should check that the same columns are hidden and shown, the headers are unchanged, and row 9 still holds the sum of rows 6 to 8.